Values typed into editable grid cells are sometimes lost. In the teaming dialog, an address or other value typed into a row of the redundant-interfaces grid is dropped when the edit ends, so the new bond keeps its old value. The port-forwarding rule dialog has the same fault: a listen port typed as "0080" and confirmed with OK should be stored as "80" but is not applied. Any value the user types and commits should reach the underlying parameter, including when the edit is ended from code or by a button click.

Both edit handlers in the teaming dialog start with a check on `dgvRedundantInterfaces.IsCurrentCellDirty`. Only when that check passes do they find the parameter, validate `newValue`, and call `ModifyParameter` on `hsrIfc`. The grid's dirty flag does not reliably show that the user typed something. It depends on how and when the edit is committed, and it can already be clear when these handlers run. When it is clear, the typed text is silently ignored. The port-forwarding dialog uses the same check, and its comment says values set from code do not leave the cell dirty. That is the distinction I need to keep, but I need it tracked in a way I control.

I'll add a small `GridCellEdit` helper. `Watch` attaches to the editing control from `EditingControlShowing`. `IsDirty(grid)` reports whether the user actually changed the text. `Applied()` clears that state once the value has been accepted. This keeps the rule that code-set values are not treated as edits, and it stops relying on the grid's own commit timing. In the teaming form I hook `Watch` in the constructor with a lambda. In the port-forwarding form I call it inside the existing `EditingControlShowing` handler. Both teaming handlers need the same swap. I place `Applied()` after the validation paths that call `CancelEdit` and return, so only an accepted value clears the state and the value is not applied twice. I'll also check whether the rejected path should clear the state too.

The tests should drive the real forms. For port forwarding: type "0080" into LISTENPORT, end the edit, click OK, and expect a DialogResult of OK with a stored value of "80". For teaming: bond two selected ports, type into the new row's editable columns, and check that the parameters keep the typed values.